The switch that formats WMI property values for display declares locals inside case labels: the UInt64, the real types, and the embedded-object cases. These locals are used once and clutter the method. They also share scope across the whole switch, which invites name clashes. Tidy these cases without changing any printed output.

In the value-formatting switch, three branches each bring in a single-use local. The UInt64 branch casts oValue to ulong and stores it in ulong64 before calling ToString. The Real32/Real64 branch stores Convert.ToDouble(oValue) in d. The Object branch declares sManagementBase, assigns sPrefix + "\t" on a separate line, and passes it to the recursive GetBaseProperties call. In C#, locals declared under a case label are scoped to the whole switch block, so these names leak into sibling cases and could clash with later additions. I'll inline each expression directly where it is used. The mbo variable stays, because naming the "as" cast result keeps the recursive call readable.

Behaviour must be identical. The same conversions run in the same order, and bNewLine = false plus the sNewLine append still happen before the recursion. A test should check that a UInt64 value above long.MaxValue, a Real64 value, and a nested ManagementBaseObject still produce the same text and indentation as before.